The start tests decide that the client is back on the home map by comparing Core.Scene.MapID with a bare 1. That hard-coded number hides what it means and would quietly go wrong if the home map ID ever changed. The tests should check against the game's own home-map definition instead.

Right now LogIn and Home both wait for Core.Scene to be non-null, for MapID to equal the literal 1, and for the "Loading" object to be gone. The same magic 1 appears in other start tests too: one waits after the auto button's clicks, and one waits after a re-login as tester2. None of them says that 1 means "home map". The game already defines this value as ECommonDefine.ECD_HOME_MAP_ID, so the tests should compare against that. Because MapID is probably a ushort and the enum member is not, I cast with (ushort) rather than change the type of MapID.

I keep every other condition as it is, including the "Loading" check and the timeouts, so the tests keep the same behaviour. The only difference is where the home map's ID comes from. I apply the same replacement in the other start test files, so that no bare 1 is left standing for the home map. There is no new behaviour to test. The existing tests passing against the named constant is enough to confirm the replacement.